The ORMHelper class, which copies panel controls to SQL and back, is inconsistent and hard to read. One method spells out full web-control type names while the rest of the file uses short names. Every exclusion check wraps its negation in an extra pair of parentheses. The load method names drop-down and radio-list variables `tb`, as if they were text boxes. The insert method returns a result called `rs` that is really the new row's identity. Please tidy these up without changing any behaviour, so the helper is easier to maintain and review.

The helper has three methods that walk `pnl.Controls`. The first builds part of the SQL from control IDs, stripping prefixes such as `dt_`, `ddl_` and `rbl_`. The insert method adds a parameter for each included TextBox, DropDownList and RadioButtonList, appends the user name and id, runs the statement through `DBHelper.Instance.ExeScalar` with a trailing `select scope_identity()`, clears the text boxes and returns the scalar. The load method goes the other way: it takes values from `dr` and puts them into the matching controls. In every method, a control is skipped when `excludeID` contains `";" + ctrlID + ";"`.

None of this is broken. The trouble is how it reads. The first method casts with `System.Web.UI.WebControls.TextBox`, `DropDownList` and `RadioButtonList`, while the insert and load methods cast to the bare names. Since the bare names already compile and resolve in this file, the namespace must be imported, and the long form is just noise. Each exclusion test is written `!(excludeID.Contains(...))`, and the outer parentheses do nothing. In the load method, the DropDownList and RadioButtonList branches each declare a local named `tb`. That name reads as "text box", and the TextBox branch above them uses the same name for a real text box. In the insert method, the scalar is held in `rs`, which suggests a record set, but it is the identity of the new row.

I'll make only mechanical edits. I'll shorten the qualified names to match the other methods, drop the redundant parentheses, and rename the locals to `ddl`, `rbl` and `newId`. I considered going further, for example pulling the repeated exclusion check into a small helper, or merging the three near-identical control branches. Either would touch control flow and make the review harder, and the point here is a change a reviewer can confirm as behaviour-neutral at a glance. Structural refactoring can come later as its own step.

Scoping needs a check before renaming. Each `tb` in the load method is declared inside its own `if` block, so the renames cannot clash with each other or with the TextBox `tb`. The `FindByValue(...).Selected = true` calls inside the `try` blocks just need their receiver renamed, and the surrounding `catch` stays as it is. I also need to confirm that dropping the namespace doesn't make any name resolve to a different type. Because the same short names already appear in other methods of this class, they must resolve to the web controls here too. `newId` is assigned once and returned once, with the text-box clearing loop in between, so the rename is local.

Nothing outside this file has to change. All the renamed identifiers are locals, and method signatures and return types stay the same, so callers of the insert and load methods are unaffected. The SQL text, the parameter order and the comments also stay exactly as they are.

Tests should pin down the current behaviour so the tidy-up is checked rather than assumed. For the insert, a test should confirm that the returned object is the scalar from `ExeScalar`, that excluded IDs contribute no parameter, that text boxes are emptied afterwards, and that list selections keep their values. For the load, a test should confirm that a DropDownList or RadioButtonList whose stored value exists gets that item selected. It should also confirm that a value with no matching item leaves the current selection unchanged. Finally, excluded controls should be left untouched in both directions.